When a personalised update runs, packs already marked as installed are still prepared and installed again whenever they are selected in the recommended list. Personalised updates should skip installed packs, as non-personalised updates already do, so users do not get repeated installs of connectivity packs they already have.

Inside the IsSupported check, the condition has two branches. The non-personalised branch requires IsSelectedInConnPack and !IsInstalled. The personalised branch only requires IsSelectedInRecommended. So in personalised mode an installed pack still falls through to building a local install directory from pack.Version and getting a MultiFileInstallManagerCommand via GetInstallCommand. The comment above the condition even says the personalised branch does not check IsInstalled. That is the cause of the duplicate preparation.

The smallest fix is to add !pack.IsInstalled to the personalised branch and to rewrite the comment so it states that both branches skip installed packs. I could pull IsInstalled out as a shared outer check. But keeping the two branches parallel is easier to read next to what is there now. One side effect needs a look: isFirstConnPack is passed to GetInstallCommand. If installed packs used to flip that flag, the first pack actually prepared may now get a different value. A test should cover a personalised run with one installed and one uninstalled recommended pack and assert that only the uninstalled one gets a command.